In the radar code, two local variables have names that say nothing about what they hold. One is the angle a marker is turned to in order to show its facing, the other is the icon image created for each pooled node. Both should be renamed to say what they are, so the rotation and node-building code is easier to read and maintain. Behaviour must not change.

When a marker is rotated, the angle comes from Mathf.Atan2(f.z, f.x) converted to degrees. It is kept in a local named to2, then compared against _rt[i].localEulerAngles.z with a 4° DeltaAngle threshold before it is written into localRotation. The name hints at some "target two" that does not exist, while the comment above calls the value the heading. In the node-building code, the child Image made under the "icon" rect is held in a local named ad. It gets preserveAspect set and is stored into _icon[_made]. Next to dc for the disc body and rim for the ring, ad is unclear and does not match the array it fills.

I am renaming to2 to heading and ad to icon. Both are plain local renames inside their own scopes. The logic stays exactly as it is: the 4° jitter threshold, the Quaternion.Euler(0, 0, angle) rotation, the preserveAspect setting and the pool slot assignments. Before naming the new local icon, I still need to check that nothing named icon is already in scope in that method, so it does not shadow or clash. Because these are locals, no other file is affected. No new test is needed. The existing behaviour of marker rotation and icon creation should stay exactly as it is now.